The countdown/clock form has two problems. Pressing START with a blank or non-numeric hour, minute or second box throws an unhandled exception. Each tick that rolls seconds past 60 also throws away the overflow, so 57 seconds plus a 6-second tick shows 0 instead of 3. Both should behave sensibly: bad input should simply leave the timer off, and the seconds overflow should be kept.

Button1_Click converts the three text boxes with Conversions.ToInteger, which throws InvalidCastException on empty or non-numeric text. Nothing catches it, so the exception escapes the click handler, although Timer1 does stay disabled. I'll wrap the three conversions and return on InvalidCastException before Timer1.Enabled is set. That keeps the timer off without crashing. I'm not adding validation or defaults, because out-of-range values like 75 minutes are already accepted and normalised on the next tick. The existing test that expects the throw becomes one where a blank field is clicked without error and Timer1.Enabled stays false.

In Timer1_Elapsed, S grows by 6 each tick. When it reaches 60 or more, M is incremented and S is reset to 0, which loses the remainder. Changing that to subtract 60 keeps the leftover seconds, and the summary comment needs updating to match. The minute-to-hour and 24-hour wrap checks come after the seconds carry, so they are unaffected. A test should start at 0:7:57 and expect 0:8:3 after one tick, alongside the existing exact-carry cases.